The ice cream order row is out of step with the reworked ice cream order model. It still reads the order's cone, topping and creams as separate fields, and it keys its food or beverage sprite on FoodOrBeverage. The model now identifies items by id. Order rows should draw the full ice cream and the matching side item sprite from the current model.

Today the row's Init only calls base.Init, so the iceCream content never gets the controller. Set stores the model and then hands iceCream three separate pieces: _model.Cone, _model.Topping and _model.Creams. The content's Set now takes the whole ACIceCreamOrderModel. It stacks the cone, then each cream, then the topping, skips empty ids, and pulls renderers from its cache, which probably depends on the controller. So Init has to pass gc on as SolmerenCookIceCreamController, and Set should pass _model as one piece. I won't unpack the model in the row. Keeping the model whole lets the content own the layout and the null handling for CreamIds.

Refresh keys the side item on FoodOrBeverage. I'm switching the early return, the Resources path under "Sprites" and the asset name to _model.Id. The cached sprite is built only once per row, so if the row is reused for a different model it may keep a stale sprite, and Clear still needs a look on that point. Refresh still dereferences _model without a null check, so Set must run first. Tests should cover an empty Id leaving the sprite alone, and a valid Id loading Sprites/<Id>/<Id>.